When several callers of CSBehereSrvConnection.Connect run at the same moment, for instance because each notices the link is down and tries to reconnect, each one starts its own connect to a service that has no channel yet. One service can end up with several channels opened and subscribed more than once, and a stale channel faulting later can mark the good connection as lost. Concurrent reconnects should share a single attempt per service, so that each service gets one channel and one subscription.

Today Connect picks every server whose Channel is null and queues Task.Run(s.Connect) for it. Channel is only set at the end of a connect, after the channel is opened and Subscribe returns. So a second call that arrives while the first is still opening also sees null and starts a parallel connect. Each connect creates its own channel and subscribes it. Each one also hooks Faulted to Lost unconditionally, so an abandoned channel faulting can tear down whichever channel won.

I want each Server to hold the task of its connect in progress, guarded by a lock. A caller starts a new Task.Run of the opening work only when the held task has completed and Channel is still null. Otherwise it gets the running task back. Server.Connect then returns a Task, and the outer Connect simply awaits those tasks instead of wrapping them in Task.Run. The current body becomes a private Open. A field initialised to Task.CompletedTask avoids a null check. Keeping the Channel == null condition means that calling Connect after success does nothing, while calling it after a failure retries. I also guard the Faulted handler so that it calls Lost only if Channel is still that same channel.

The test uses an in-process service whose Subscribe sleeps briefly and counts its calls. The sleep widens the race window. The test fires eight Connect calls together and waits on all of them with a generous timeout. It then asserts that Subscribe ran exactly once and that ClientStats reports AllStarted. The in-process path probably creates the service by type name, which is how the counter gets hit.